The legacy translation control no longer builds against the current libraries. Several things it relies on have moved or changed shape: the termbase direct-edit document, the appearance form's invoke-location values, the add-term dialog, the "my computer" URL check, the remote resource updater, the format tag constructor and the tag-insertion commands. We need the control to compile again and behave as before. Adding terms, inserting a TB hit's target text, opening appearance settings, the TB exclusion warning on confirm, inserting format tags and refreshing remote ignore lists should all keep working for users of the legacy editor.

Today the control still calls several APIs that the current libraries have moved or reshaped, so the file fails to compile. It checks whether the primary termbase is open for direct editing by testing documents against `RentaZo.TBDirectEdit.TBDirectEditDocument`. It passes `RentaZo.Controls.TranslationAppearanceControl.InvokeLocationValues.Translation` to the appearance form. It calls `EditTBEntryForm.CreateForAddTerm` with four arguments and reads a TB hit's target through `GetText2.Text`. It builds an `EbTag` from a single index and asks `ResourceManager.IsMyComputerUrl` about ignore-list URLs. Each of these needs to point at the type or overload that exists now, with no change in behaviour.

Most fixes are direct retargets. The direct-edit document now sits under `RentaZo.Termbase.GUI.DirectEdit`, and the invoke-location enum now hangs off `TranslationAppearanceForm` itself. The URL check lives on `RentaZo.Common.Defines`. `CreateForAddTerm` now wants the language pair, and `Document.TranslationEnv.LanguagePair` is what the control already uses for TB lookups, so I pass that. I'm updating the references in place rather than wrapping the old names, because each is used only once or twice here. For the termbase entry type and the manual lookup form, I add using-aliases. That keeps the existing short names valid throughout the file without touching every use.

The hit-text read needs care. `GetText2` no longer offers `.Text`, so I switch to `FinalPlainText`. The code after it drops everything up to and including the first colon, and keeps the whole string when there is no colon. That logic only stays correct if `FinalPlainText` gives the same plain characters the old `.Text` did. If it resolved tags or placeholders differently, a colon could appear or disappear and the inserted text would change. This is worth checking against a hit whose target contains tags.

The command calls are the riskier part. `AppCommands.InsertAllFormatTag` is gone, and `AppCommands.InsertAllTag` is probably its counterpart, so I switch to that. For next-tag insertion I find no matching `AppCommands` member, so I pass the command id as the string "InsertNextFormatTag". That only works if `DefaultCommandHandler.ExecuteCommand` takes plain string ids and a handler is registered under exactly that name. If not, the call would quietly do nothing, and the error refresh after it would run on an unchanged row. I still need to confirm the registration. The `EbTag` constructor now takes a second argument. I pass null, on the assumption that null means "no extra data" for an empty tag, and I want to verify that.

`RemoteResourceUpdater.UpdateResources` gains a boolean. I pass false, and its exact meaning still needs a look to make sure the ignore-list refresh keeps its current behaviour rather than, say, forcing or prompting. The loop still breaks after the first remote resource and updates the whole list once, and I leave that as it is. Other parts of the legacy control move with this, such as the hits list wrapper, the TB lookup provider and the command registration helper. I need to keep this file consistent with them.

A test should pin down a few things. With the primary termbase open in a direct-edit document, confirming a segment shows the TB exclusion message. Inserting a TB hit whose target has a colon, or has none, gives the same text as before. Both tag-insertion commands actually insert tags in the target column and do nothing in the source column. Ignore lists with only local URLs trigger no remote update. Adding a term from a hit opens the dialog with the correct language pair.